Two things in the plugin's behaviour are not covered by tests and are probably wrong. First, the flag tracker's augmentations list does not show "10% Health Increase" as "[MAX]" when the character carries an Asheron's Lesser Benediction; it should. Second, loading a navigation route on a machine whose locale uses a comma as the decimal separator, such as German, may misread the coordinates, so the visualised route lands in the wrong place. Routes must load the same way whatever the system culture is, and the tracker must reflect that item.

The flag tracker test builds a default Game, opens the tracker and checks cantrips, augmentations ("Increased Spell Duration" at "[3/5]"), recall spells and quests. Nothing puts a Lesser Benediction into the world, so nothing checks how the health augmentation row reads when the character has one. I'll give the test world an object named "Asheron's Lesser Benediction" of class Misc whose container is 0x50000001, which is probably the player's id, by editing the world's "objects" array through the Game's editWorld hook. Then I'll assert that a "10% Health Increase" row exists with "[MAX]" in the second column. If the tracker code does not yet treat that item this way, it has to be changed until it does.

The navigation test selects "hunt", loads the route and turns on visualisation. It only counts visible bars and reads the status text. A parse that uses the current culture would still give three points under an invariant-like locale, so a decimal-separator bug goes unnoticed. I'll switch the thread's CurrentCulture to de-DE just around the btnLoadRoute hit and put the old culture back in a finally block, so later steps and other tests are not affected. I'll also check that the first visible bar's AnchorCoords[0] is 12.35 to three places. Under de-DE, a culture-dependent parse of a dotted number probably yields a very different value or fails, so this check should catch it. Any route parsing that is not culture-invariant needs a look, and probably needs to parse with the invariant culture.

The culture is only changed for the load itself, not for the rendering step. That keeps the test pointed at parsing. The existing status assertion, "Status: hunt (3 points) - Visible", stays unchanged, so the point count under the comma locale is checked as well.